The ribbon builder code for the annotation context tab is cluttered with explicit `(string)` casts on command identifiers taken from `PlugIn.Globals`. Examples are the sync detail view, lock detail view focal point, associate detail view and edit leader commands. The casts add noise and imply a conversion that isn't needed. We want these command IDs read directly, so the builder code is easier to scan and maintain. The ribbon must behave exactly as before: the same buttons, check boxes, gallery, text, icons and key tips.

Several places in the ribbon builder read a command ID from `PlugIn.Globals` and immediately wrap it in a `(string)` cast. This happens for `CommandSyncDetailView`, `CommandLockDetailViewFocalPoint`, `CommandAssociateDetailView` and `CommandEditLeader`. Each result goes straight into a local string. That local is then passed to `CreateRibbonControlButton`, `CreateRibbonControlCheckBox` or `CreateRibbonControlGallery` on `controlDefinitions`. The cast contributes nothing to what the controls do. It only suggests that the globals hold something other than a string. The manipulator code has the same kind of clutter, for example a cast around an `as IAnnotationManipulator` expression. I'm tidying both together.

The simplest fix is to drop the casts and assign the globals directly to the existing locals. I'm keeping the locals rather than inlining the globals into the create calls. The command ID variable reads well next to the control it builds, and keeping the code shape unchanged makes the edit easy to review. I'm also not changing how `Globals` declares these members. That would reach well beyond this file, and it isn't needed for the cleanup.

There is one thing to confirm first. Removing the cast only compiles cleanly, with identical meaning, if these `Globals` members are already `string`, or something implicitly convertible to `string`. They are probably declared as string constants or properties, but I need to check their declarations. If any of them returns `object` or uses an explicit conversion operator, the cast carries real meaning and must stay for that member. The compiler will flag that case, so a clean build is the main guard here.

Since runtime behaviour should not change, I don't expect new logic tests. It's worth checking that the contextual ribbon still builds. The sync detail view button, the focal point and associate check boxes, and the leader gallery should appear with the same text, images and key tip "LD". Each should still be bound to the same command ID, so invoking each one still reaches its handler.